Several value and persistence paths in the organism code break when parts of the world are missing. Two scenarios loaded from the same file should compare equal even when their hosts have no physical environment. An organism collection read back from its data contract should be able to rebuild its dirty locations. Adding an organism while another thread enumerates the living ones should wait until the enumeration ends. A child bred without mutation should keep its parent's input requirements, and saving a scenario to a missing folder should raise an I/O error. Each case needs a test so it stays fixed.

Organism.EqualsValueTypes has a problem when the other organism has no physical host. It sets a temporary MockHostingEnvironmentPhysical on the other organism only, then compares Location against this organism's Location, which still has no physical host behind it. So two organisms hosted by an MSRBHost with a null physical environment probably cannot compare equal, and scenario comparison fails with them. The same method also dereferences ParentOrganisms.Count and calls DNA.EqualsValueTypes without null checks. Freshly loaded fallback organisms may not have these set. The fix is to mock this organism's host too, but only when it was null to begin with, and to clear both mocks on each exit path. The parent count should only be compared when both lists exist. A null DNA should equal only a null DNA.

OrganismCollection sets _dirtyLocations in a field initializer. DataContractSerializer does not run initializers, so after ReadObject, DirtyLocationsRebuild calls Clear on a null list. An OnDeserializing hook that creates the list is the narrowest fix; I would rather not make the property lazily create it. Rebuild and Find also call Monitor.TryEnter on Alive and Dead themselves, not on their SyncRoot. If the enumerator and AliveAdd guard SyncRoot, which still needs a look, these locks are on a different object and do not exclude each other. I will move every monitor in the collection to SyncRoot so everything uses one lock.

A few nearby cleanups belong with this. The service proxy should call Abort when its state is Faulted, because Close on a faulted channel throws. The reservation process should be disposed after WaitForExit.

The tests need to pin down observable behaviour, not internals. Two loads of "clean my house", each bound to an MSRBHost with a null physical environment, should compare equal. After changing FitnessFunction on one, they should not. Pointing ScenarioName into a folder that does not exist should make Save throw an IOException. For the enumeration test, I open an enumerator and start AliveAdd on another task. That task must not finish within 200 ms, and must finish within 2000 ms after the enumerator is disposed. A serializer round trip followed by DirtyLocationsRebuild should leave DirtyLocations empty. For breeding, I set MutationRate to 0, breed again, and check that the twin's IOSynapseValue binding names and comparison types match the parent's, and that the parent has at least one.